When the test harness runs a controller test in a child `dotnet test` process, the CE folders the controller writes, such as profiles, probably land inside the repository tree. They should go to a scratch data folder outside the tree, so runs don't leave files in the source checkout.

Today the harness builds a ProcessStartInfo for `dotnet test` against tests/ALVENEX.Tests/ALVENEX.Tests.csproj, filtered to tests whose fully qualified name contains the test name. It sets LD_PRELOAD to stubs/build/libcepaths.so so the child's CE path lookups are intercepted. Nothing tells that stub where to root those paths, so it probably falls back to a default inside or near the tree. Profiles and other folders the controller creates then pollute the checkout.

The stub probably reads a root from the environment. The simplest fix is to set CEPATHS_ROOT on the child to a folder under Path.GetTempPath(), named alvenex-controller-test. It goes only on this child, so the harness itself is untouched. I still need to confirm the stub actually honours that variable; if it doesn't, the stub has to change too. Runs will now share that temp folder, so stale profiles could carry over between them. A test should check that after the child runs, the profiles appear under the temp root and not in the repository.